When the app hands a generated report or stored document to the desktop, it passes a relative path such as "Print/Reading_mode.txt". On Windows a path like "C:/..." can be taken for a web address, and a relative path depends on the current directory. Existing files and folders should be opened by their full absolute path, and the tests should expect that path.

Today start_file in the subs module passes its target on unchanged. On Linux that means xdg-open receives whatever relative string the caller built, like print & "Reading_mode.txt" or tracker & stage & " lease.pdf". The shell has to guess what it is, and a forward-slash drive path could be read as a URL. I mean to expand a target to its full path only when IO.File.Exists or IO.Directory.Exists says it is there. A web address or a missing file then still goes through untouched, so URL callers keep working. Normalising at each call site instead would be scattered and easy to miss, so I am doing it once in start_file.

Because of that, the recorded Ui.Opened() entries become absolute. The tests run in a scratch working directory, so they should expect Path.Combine(scratch, relative). The RecordsForm tests need this for the reading-mode print, the associated-application open, and each report in the print-selections loop. The budget, photobook and workflow print tests need the same expectation. Those tests pin down that an existing file reaches the opener by its absolute path.